PathSystemFollower and PathSystem contain several clumsy constructs that make the path-following code harder to read than it needs to be. Examples are `default(float)` initialisers, `index += -1` decrements, and variables declared and then assigned on the next line. The code should be tidied into ordinary idiomatic C# with exactly the same runtime behaviour, so later work on following and channel lookup is easier.

This is a readability pass, not a behaviour change. In the update method, `fullLength` and `segmentLength` start as `default(float)`, which is simply 0f. Writing `0f` matches the neighbouring `localPercent = 0f`. The two backward-walking sample loops step with `index += -1`; that is just `index--`, so I'll write it that way. Near the subpath search, `nearestPoint` is initialised to 0 and then immediately overwritten with the rounded point index from `followPercent`. The dead initial value only adds noise, so I'll collapse it into one declaration. The channel scan in PathSystem does the same split declare-then-assign with `end`, and I'll collapse that too.

I'm deliberately leaving control flow, loop bounds and arithmetic untouched. That includes the `index * 1f / sampleCount` expressions and the `Mathf.Clamp` on `maxMove`. Rewriting those would risk a subtle float or off-by-one change and is outside the scope of a cleanup. Nothing outside these two files should need to change. Existing tests, or a quick check that a follower covers the same positions over a fixed number of frames in both directions, should show identical results before and after.